Published XFN links break when the settings contain HTML-significant characters. At present the link title, address, rel value and link text go into the anchor markup exactly as typed. So a title containing a double quote ends the attribute early, an ampersand in a query string is left raw, and link text such as "Tom <b>" turns into a real tag in the post. The generated anchor should keep these characters as literal text, so that the published link looks and behaves the way the user entered it.

GeneratePublishHtml currently builds the anchor with string.Format. It drops LinkTitle and Hyperlink into quoted title and href attributes, the output of BuildRelTag into a rel attribute, and LinkText into the element body, all unchanged. The method's own doc comment says values go in with no escaping of quotes or angle brackets. That is the cause: any quote, ampersand or angle bracket in a setting is read as markup instead of text. I plan to encode every value at the point where it enters the markup. Encoding when the settings are saved would leave raw values in storage, and the editor would then show encoded text back to the user.

I'll use WebUtility.HtmlEncode from System.Net, which needs a new using. It turns quotes into &quot;, ampersands into &amp;, and < and > into &lt; and &gt;, which covers both attribute values and element text. The rel value is built from XFN tag words, so encoding it probably changes nothing in practice, but I'll encode it anyway for consistency. The target attribute is a fixed literal and needs no encoding. Empty values still work as before: an empty title still takes the branch without a title attribute, and empty link text still gives an empty anchor. The doc comment has to be rewritten to describe the encoding.

A test should set a title with embedded double quotes, a hyperlink whose query contains &, and link text with < and >, while new-window and some rel tags are enabled. It should then assert the exact anchor string: &quot; in the title, &amp; in the href, &lt;b&gt; in the body, and the target and rel attributes still in order.